The external operation object still names its class ID and its schema property IDs through the older enums, PTObjectClassID and PTProperty. Related server objects, such as federated portals, communities and gadget content servers, are moving to the shared PT_CLASSIDS and PT_PROPIDS identifiers. Please bring PTExternalOperation in line with them. The class ID it reports, and the IDs bound to each column in its schema, should come from the shared identifier set. The table, view and security table names and the column layout must not change. Stored data and callers should see no difference.

PTExternalOperation does two things today. GetClassID returns the cast of PTObjectClassID.PT_EXTERNALOPERATION_ID. The nested OMExternalOperationSchema calls OMCLASS_BEGIN with that same class ID and "PTEXTOPERATIONS", "PTVEXTOPERATIONS" and "PTOBJECTSECURITY". It then registers the standard columns OWNERID, NAME, DESCRIPTION, CREATED, LASTMODIFIED, LASTMODIFIEDBY, FOLDERID, ISLOCALIZED and LANG, plus the two 38-character UUID and IMAGEUUID columns. Every one of these is keyed by a PTProperty member. After the standard columns come the job-specific columns, and the first of them uses a bare literal ID of 65536.

The problem is consistency, not behaviour. The wider codebase is converging on PT_CLASSIDS and PT_PROPIDS. The federated portal schema, the community context and the gadget content server manager are all being moved off their local enums (OMClass and OMField, PropertyIdentifiers, and friends) onto the shared ones. If this class keeps the old names, it is one of the last holdouts. It would also tie the older enums to code that is otherwise leaving them behind.

The change itself is a rename in place. GetClassID and OMCLASS_BEGIN both take PT_CLASSIDS.PT_EXTOPERATION_ID. I change both together so the class ID the object reports stays the same as the one the schema registers. Each column binding moves to the matching PT_PROPIDS.PT_PROPID_* member: OWNERID, NAME, DESCRIPTION and so on, ending with UUID and IMAGEUUID. I keep the column names, the OM_SCHEMAPROP_LONG/STRING/DATE type of each entry, the 38-character lengths and the registration order exactly as they are. Columns register in order between OMCLASS_BEGIN and OMCLASS_END, so reordering would be a real change. I leave the job columns with their literal IDs alone. Giving them symbolic names is a separate job, and I don't want this edit to change anything about them.

The risk I need to check is numeric identity. Each new member must have the same integer value as the old one it replaces. If PT_EXTOPERATION_ID differs from PT_EXTERNALOPERATION_ID, or any PT_PROPID differs from its PTProperty twin, existing rows, cached objects and property lookups would silently go wrong. I still need to look at the enum definitions and confirm they match. I also need to check for a collision between 65536 and any PT_PROPIDS value. Once nothing references PTObjectClassID.PT_EXTERNALOPERATION_ID or the PTProperty members used here, those old members may be removable. I'd confirm that across the project before deleting anything.

A test should load the schema and assert three things. The class ID equals the value GetClassID returns. The table, view and security names are unchanged. Each column maps to the same integer property ID and type as before, with length 38 on UUID and IMAGEUUID. A round trip of an existing external operation record through store and load should give identical property values.